Every OCK command and the socket client pick their event channel with a bare `AppEvent[1]`, and other code uses `AppEvent[0]`. Nobody can tell which bus a handler listens on, and a wrong digit fails silently. Channel selection should be readable and hard to get wrong.

In the Stop command, the constructor registers `SendOut` for `EventId.StopConfirm` on `App.Instance.AppEvent[1]`. `SendToRenbevia` deserializes a `StopCnf` and raises `EventId.StopRequest` on that same index. The other commands, the socket client and the framework code all use the raw indices 1 and 0. From the framework code, index 1 is the framework channel and index 0 is the app channel. Nothing at the call site says so, and a typo would just register on the wrong bus with no error.

I want a named channel enum, probably in Global.GUIHelp, with `Framework` and `App` members. Each call site casts it to `int`, as in `AppEvent[(int)EventChannel.Framework]`. I'm keeping the int cast, not adding a typed indexer on `AppEvent`, so the array stays as it is and the change stays mechanical. That only holds if `Framework` really equals 1 and `App` equals 0, so I need to check the declared values before converting every site. A test should pin those two values and check that a Stop request raised here still reaches a handler registered on the framework channel.